Two currency descriptions with the same code, name, symbol and decimal digits stop comparing equal, and can hash differently, once one of them has been used for formatting. Equality and hashing should depend only on those four values, so dictionary lookups and comparisons stay reliable.

CurrencyInfo is a sealed record, so the compiler generates equality and hashing from every instance field. That includes the private _cachedNumberFormat field, which starts as null and is filled lazily the first time a NumberFormatInfo is built. As a result, an instance that has formatted something compares unequal to an otherwise identical instance that has not. Its hash code can also change after it is already stored as a dictionary key. The cache is an implementation detail and should not affect value semantics.

The record's synthesized members cannot be told to skip a field, so I'm writing Equals(CurrencyInfo?) by hand. In a record, that typed overload is what == and Equals(object) route through. Because the record is sealed, I don't need to compare EqualityContract. The new Equals handles a null other and compares Code through EqualityComparer, Name and Symbol with ordinal ==, and DecimalDigits. GetHashCode must override the synthesized one and combine exactly the same four values. The existing copy constructor, which already leaves the cache empty on `with` copies, stays as it is.

Tests should cover several cases. Two instances built from the same values should be equal with matching hashes after one has formatted a value. A `with` copy that changes the symbol should not be equal. Comparing against null should return false.